The receipt/payment work-order export code, including the NC sender and the related transfer classes, pulls in namespaces it never uses: spreadsheet (NPOI), workflow SMS, port-queue, event and several base-info ones. It also calls helpers through partial prefixes such as Log.LogHelper and Common. that only resolve because of what else happens to be in scope. I want these files to depend only on what they actually use and to name their helpers unambiguously. Sending, logging and results must stay exactly as they are.

In the NC sender, the transfer loop builds the XML with GetTransXml and posts it with PostData. It writes the outgoing message, the reply and any exception to the "ncclog" log through Log.LogHelper.Write. Jallevex.Common.Log is already imported at the top of the file, so the bare LogHelper binds to it directly. The Log. prefix has to be satisfied by some other Log namespace in scope, and I can't rely on that one staying reachable once the extra imports and references go. Writing LogHelper.Write removes that dependency. The log name and message text stay identical.

The unused imports are Jallevex.BaseSystem.BaseInfo.Data, Jallevex.Core.Event, Jallevex.ExtendPort.Data.PortInQueue, Jallevex.WorkflowSMS and the four NPOI namespaces. Nothing in the transfer path needs them, so I drop them rather than keep the assemblies referenced just to satisfy stray usings. The same cleanup applies to the sibling RecPayBill files, which drop BaseSystem.Data.DAL, Common.Dynamic, Client.Dispose and WorkflowSMS. It also applies to BehalfPaymentData, which drops BaseInfo.ServiceInterface.

In BehalfPaymentData, the bare Common.GetCollectionPaymentTollItems and Common.GetCollectionPaymentDate can be read as the Jallevex.Common namespace. I qualify them as ShareCenter.Common so they always reach the ShareCenter helper class. I'll still grep the project for other Log. or Common. prefixes that lean on the same accidental resolution.

The main check is that the project builds with these imports gone. If any remaining file still needs NPOI or WorkflowSMS, the build will report it, and I need to look at that before removing the assembly references. At runtime, a transfer should still write the same "发送报文信息", "返回报文信息" and "异常信息" entries to ncclog. The BehalfPay amount check should still use the configured fee items and start date.